The OCR routine calls its decoded image `software`. That name is vague and reads like a leftover. It should say plainly that the value is the SoftwareBitmap passed to the OCR engine. This is part of a wider tidy-up of unclear local names, and behaviour must stay exactly the same.

In the OCR path, the code opens the file stream and creates a BitmapDecoder. It then holds the result of `GetSoftwareBitmapAsync` in a using-scoped local named `software` and later passes it to `engine.RecognizeAsync`. The name describes neither the type nor its role, so a reader has to check the call to see that it is a bitmap. I am renaming it to `softwareBitmap`, which matches the WinRT type. The same sweep covers other files: `httransparent`, `white`/`green24` in the colour test, `leftLimit`, `method`, and an unneeded `rightlessX` temporary.

This is a pure rename. It touches the declaration in the using statement and the one later use in `RecognizeAsync`. The disposal scope, the null-engine fallback that returns false, and the `text` assignment all stay the same. The only risk is missing a reference or shadowing another local, and the compiler catches both. Existing OCR tests, if there are any, should still pass unchanged. No new test is needed beyond confirming that recognized text and the false return on a missing engine behave as before.